Two null checks in ArcadeLevelCtrl are written as double negations, `!(x == null)` and `!(x != null)`. They are hard to read and easy to misread when maintaining wave setup. Rewrite them in the plain form, with no change in behaviour, so the skip and break logic reads clearly.

In the loop over Waves, the code skips any slot that is already filled. It tests this as `!(Waves[i] == null)` before calling continue. Later, after fetching computerWaveCtrlFromTemplate from the WaveCategory, it tests `!(computerWaveCtrlFromTemplate != null)` to decide to break. Each test is a negated comparison, so the reader has to flip it in their head. The plain forms are `Waves[i] != null` and `computerWaveCtrlFromTemplate == null`, and they say the same thing.

One thing needs care. These are probably UnityEngine.Object types with an overloaded equality operator, which also treats destroyed objects as null. I will keep using the == and != operators and not switch to `is null` or `?.`, because those skip the overload and would change how destroyed objects are handled. Negating == gives the same result as !=, since Unity defines != as the inverse. So behaviour does not change, including for destroyed objects. Nothing else needs to change. A test should confirm that filled wave slots are still skipped and that a missing template still takes the break path.